Two APIs this room view model relies on are unclear and need tidying, and this room has to follow. The scenario player's stop option is called "lazy", which does not say what it does. The option should say plainly whether lamps are switched off when playback stops. Toolbar groups are built from a variable-length argument list, which makes the nested toolbar hard to read. They should take their sub-items as one explicit collection. The toolbar must look and behave exactly as before, and stopping the player before video rendering or when leaving the room must still leave the lamps as they are.

This room view model calls the old APIs in two ways. It builds each toolbar group (Scenarios, ScenarioPlayer, Device, Visualization, and the root _toolbarTemplate) by passing sub-items as trailing arguments to RootButtonVM. It also stops the scenario player with `_scenarioPlayer.Stop(lazy: true)` in two places: inside the MakeVideoButton action before `mw.ShowRenderVideoWindow()`, and in Deactivate before ResetColors. Both stops are there to halt playback without disturbing the scene. "Lazy" probably meant "do not switch the lamps off", but the name does not say that.

For the player I am renaming the option to `switchOffLamps`, which inverts its meaning. So every `lazy: true` becomes `switchOffLamps: false`. Getting that inversion wrong would quietly turn the lamps off when rendering starts, or when the user leaves the room. I need to read the new Stop signature to confirm the inversion is exact. I also need to check every other caller in the project, not only the two here.

For RootButtonVM, the constructor now takes the sub-items as one collection, so I wrap them in collection expressions. I could have kept the params overload beside the new one. I prefer a single form, because the root template nests groups inside groups, and explicit brackets show where each group ends. That matters most in the Visualization group, where a ButtonVM is created inline next to MakeVideoButton. The comment about argument order setting group order still holds, as long as the elements keep the same order: UndoRedo, Scenarios, ScenarioPlayer, GraphicMode, Visualization, Device.

One edge case is that the code later calls `_toolbarTemplatesDict[ToolbarCmds.GraphicMode].SubItems.Add(...)` on an entry the base class created. It probably also reads SubItems on the groups made here. If the new constructor kept the passed-in collection directly, a collection expression could end up as a fixed-size array, and Add would fail. I need to confirm the constructor copies the items into its own mutable SubItems. The base RoomVM also passes `null` and adds the sub-items afterwards through SubItems.Add, so null has to be accepted there. The renamed SelectMode and Operation members in the base class are separate clean-ups; they do not touch this file.

A test should check that the toolbar template has its groups in the same order, with the same children as before. The GraphicMode group should still gain the LightButtonVM. Both stop paths should stop playback without switching the lamps off. Deactivate should still reset the colors after stopping.